The paging buttons in the record picker go the wrong way. Clicking Next shows the previous page and Prev shows the following one. On the first page the button that should be greyed out is enabled, and the one that should work is disabled, and the last page has the same mix-up. Next should move forward, Prev should move back, and each button should be enabled only when moving that way is possible.

At the moment btn_Next_Click decrements NAST_iMaxRecords and btn_Prev_Click increments it. The enable rules in RefreshRecords were written to match that reversed direction. When NAST_iMaxRecords + 1 equals 1, the code disables Next and enables Prev. When it equals NAST_iMaxPageIndex, it enables Next and disables Prev. The summary comment says the same thing. So the code is consistent with itself, but Next and Prev mean the opposite of what a user expects. Swapping only the labels would be misleading. I'll flip the arithmetic so that Next adds one and Prev subtracts one, then swap the two enable branches so Prev is off on the first page and Next is off on the last. I'll also rewrite the comment.

There is an edge case: when the first page is also the last page, the first-page branch wins. That branch would still leave Next enabled. That depends on the branch just before it, which probably handles a single-page case and needs a look. A test should check that Next advances the page index by one and Prev lowers it by one. It should also check the enabled state of both buttons on the first page, the last page and a middle page.